On Mono, the prompt TextBox in RichControlLibrary loses track of its value font and color. Once the box is added to a form, the prompt's gray color and italic font can be taken as the value appearance. The value color also gets pinned to whatever the base constructor set, instead of following the parent. When the box is later focused or given text, it shows the wrong color or font, and changes to the parent's Font and ForeColor stop flowing through. The value appearance should follow the parent until it is set explicitly, and it should behave the same as on .NET.

The control keeps a separate value font and value color. UpdatePrompt swaps base.ForeColor and base.Font between the value and prompt settings. OnForeColorChanged and OnFontChanged treat any change made while _internalChange is false as an outside assignment, so they store it in _valueForeColor or _valueFont. On Mono that assumption fails in two places. The base constructor sets ForeColor before our constructor body runs, so _valueForeColor is already set and the value color no longer follows the parent. Mono's Control.ChangeParent also calls OnFontChanged and OnForeColorChanged after OnParentChanged and outside _internalChange. If the prompt is showing at that moment, the gray color and italic prompt font get captured as the value.

For the constructor, I clear _valueForeColor back to Color.Empty after base() returns. For the parent-change case, widening _internalChange would not help, because those calls come from the framework and not from us. Instead I record what UpdatePrompt last assigned to base.ForeColor and base.Font, and I ignore a change notification whose current value equals that. A real user assignment that happens to match the current displayed value is dropped too, but it changes nothing visible either way. The font check compares references, so a Font instance equal by value but different by reference still counts as a user change. That is the intended behavior.

Tests should cover three things. First, a form with a bold font gives a bold value font, and the prompt shows in bold italic GrayText. Second, after unfocusing with a value entered, the text takes the form's ForeColor. Third, parent Font and ForeColor changes flow through until the box gets its own, and after that they stop.